Restarting a WCF service host through ActivateService, or recovering from a faulted host, does not reliably leave exactly one working host on the original addresses. Closing or aborting the old host triggers its own recovery logic, so two replacements can race for the same endpoints. Separately, a host built with the parameterless constructor does not know its service type, and https addresses get a binding that does not match their scheme. A restart or a fault should yield a single replacement listening on the same addresses, and https endpoints should work.

Right now ActivateService takes the stored host out of the static ServiceHostInstance dictionary and then closes it, or aborts it if it is faulted. The comment says the entry is removed first so that a nested call does not find this host. But Close raises Closed, and Host_StateClosed reads the dead host's base addresses and calls ActivateService with them. Because the entry is already gone, that nested call simply opens a new host. Control then returns to the outer call, which opens a second host on the same addresses. At best the second open fails, and at worst we are left with two hosts and the dictionary pointing at only one of them. Host_StateFaulted has the same shape: it copies the addresses, calls Abort, which also raises Closed, and then calls ActivateService itself. So one fault probably produces two replacement attempts.

The simplest fix is to detach the old host from recovery before we deliberately shut it down. In ActivateService I unhook both Closed and Faulted from the old host before the close or abort, so neither a clean Close nor an Abort in the finally block re-enters ActivateService. In the fault handler I unhook Closed before Abort, and that handler's own ActivateService call becomes the single replacement. I prefer this over adding a reentrancy flag or re-checking the dictionary inside the handlers. The handlers cannot tell a deliberate shutdown from an unexpected one, and taking the handlers off states that intent directly. I also rewrite the file header and the comment in ActivateService so they describe why the handlers are unhooked.

Two smaller problems are in the same class. First, the parameterless constructor calls base(), which leaves the ServiceHost without a service type. It now passes typeof(T), like the other constructor paths probably do. Second, the "https" case creates a default WSHttpBinding. As I understand it, that binding's scheme is http, so it does not match an https base address. Constructing it with SecurityMode.Transport makes the binding's scheme line up with the address.

A test should restart a service through ActivateService and check that it is still reachable on the same address. It should also check that the APILog.log text written since a point recorded beforehand shows exactly one RESTARTING entry and no failed second open. A fault-recovery test, if it can be triggered, should likewise show a single replacement. The shared Log path and the LoggedSince helper in the tests probably exist to support this kind of check.